Members can currently open a sent mail or a draft just by supplying its ID, even when that mail belongs to another member. The same goes for deleting received, sent and draft mail by a list of IDs: any ID passed in is acted on, whoever owns it. Loading and deleting should only ever touch mail that belongs to the member in the current session. IDs the member does not own should behave as if they do not exist. This matters because mail contents are private, and because deletions adjust each member's stored mail size.

Right now the methods that load a single sent mail or draft into a `SimpleMail` find the row with `FirstOrDefault` on `it.ID == ID` and nothing else. The bulk-delete methods for `App_Mail_Receive`, `App_Mail_Send` and `App_Mail_Draft` select with `id.Contains(it.ID)` and then walk the results, adding up `Size`. The delete methods already read `MemID` from `HttpContext.Current.Session["MemID"]`, but that value plays no part in the selection. So the query returns whatever IDs the caller supplies, regardless of owner. The tallied size can also include other members' mail.

I want the ownership check inside each query rather than a check after loading. A `SendMember == MemID` condition in the predicate means rows the member does not own never come back. The single-item loaders then take their existing `send == null` / `draft == null` path, and the delete loops skip those rows without any new branching. Checking in memory after the fetch would need extra error handling in five places. Sent and draft rows carry `SendMember`, so the condition is direct there. The two loaders do not read the session yet, so they need to parse `MemID` the same way the delete methods do.

Received mail is harder. The delete code keeps `InceptMembers` and `DeletedByMembers` lists, which suggests one received row is shared by several recipients and has no single owner column. I plan to tie ownership to `App_Mail_Index`. A received row qualifies only when an index entry exists whose `MailID` matches and whose `InceptMember` is `MemID`. Written as `context.App_Mail_Index.Any(...)` inside the predicate, this should translate to an EXISTS subquery and stay one round trip. I should confirm that the index really holds an entry per recipient.

A missing `MemID` in the session throws, just as the delete methods already do. Tests should cover several cases. Member A gets nothing back when loading member B's sent mail or draft by ID. A delete with a mix of owned and foreign IDs removes, and sizes, only the owned ones. A recipient can still delete a received mail linked to them through the index.